The out parameters on the nearest-point lookups in the routing code have misleading names. In `FindNearestOnRoute` and `FindNearestOnRoutes`, the matched link comes back through a parameter called `output`. In `FindNearestOnRoutes` and `FindNearestInRoutes`, the chosen route comes back through one called `links`, although it is a single `Route2` and not a set of links. Anyone reading a signature or an IntelliSense tooltip has to dig into the body to learn what each value means. I want the names to say plainly what is returned. Behaviour must not change.

Here is what these methods do now. `FindNearestOnRoute` calls `FindNearestInRoute` to get a link id, a segment index and the nearest point. It then turns a non-negative id into a `RouteLink` through `RouteLink.FromId`, or sets it to null when the id is negative, which happens for a single-node or empty route. `FindNearestOnRoutes` does the same on top of `FindNearestInRoutes`. That method loops over the `RouteChain`, keeps whichever route gives a strictly smaller distance, and reports that route through `links`. The trouble is only in the names. `output` says nothing about what it holds, and `links` suggests a collection when it is really the single nearest `Route2`. I'll call them `nearestLink` and `nearestRoute`, so they match the `nearestX`/`nearestY` style already used in `FindNearestOnRoute`.

I could also tidy `closest_x`/`closest_y` and the other snake_case names while I'm here. They are inconsistent with `nearestX`, but they describe their values correctly. Renaming them would add churn without fixing anything that misleads a reader, so I'll leave them alone. The comments that mention these parameters by name need updating too: the note about a negative `linkId` giving a null link, and the note that with no routes the result is `double.MaxValue`, the route is null and the ids are -1. Otherwise they would point at names that no longer exist.

The one real risk in renaming C# parameters is callers that use named arguments, such as `output:` or `links:`. Those would stop compiling. Positional `out` arguments are unaffected. I haven't confirmed how the callers pass these arguments, so I need to search the project for uses of these three methods before relying on that. Reflection or serialization that keys on parameter names seems unlikely here, but I'll keep it in mind while searching.

Since nothing about behaviour should move, tests should pin down the existing edge cases rather than anything new. For an empty route or a single-node route, the link comes back null. For an empty `RouteChain`, the result is `double.MaxValue`, the route is null, `linkId` and `segmentIndex` are -1, and the coordinates are 0. When two routes are equally close, the first one wins because the comparison is strict. For a normal match, the returned link corresponds to the reported id. If those pass unchanged, the rename is safe.